The inter-satellite link form refers to its link type, modulation and antenna type choices only by bare combo-box index numbers. Those numbers are easy to get wrong. The choices need readable names whose values match the order of the combo entries in frmISLink, so selections can be read and set reliably.

At present the module holds only helpers such as tmpVrt. Nothing names the entries of frmISLink's combos, so any code that picks a link type, a method or modulation, or an antenna shape has to use raw integers, or is probably written that way now. I want one named constant per entry, with values that follow the order of the items in each combo. The combos give a zero-based SelectedIndex, so every enum starts at 0 and counts up with no gaps. I am declaring them As Short because that is probably how the form stores these indices. The cost is that the order is tied to the combo contents. Reordering or inserting an item in the designer would quietly shift meanings, so I note that dependency in a comment above the enums.

The names cover the entries I know about. There are two link types, microwave and optical. There is one modulation spec, RF QPSK, and one detection method. There are eight antenna kinds, running from parabolic through an A/H-curve entry whose meaning is unclear from its name. Callers in frmISLink still need a look so their literals can use these names. A test should check that each enum value matches the text at that index in the matching combo, which catches drift if someone later edits the combo list.